The camera window shows fixed text, not localized text. This covers the ribbon group titles, the mode menu and its entries, every button caption across live, record, settings, playback, sequences, SSD, footage, image, zoom, command, FPN correction and analysis, the analysis dock panel title, and the status bar labels. The window title is already translated, but everything else stays as designed. This also applies to the ribbon's placeholder items and the status bar's initial values. Users running the application in another language get a half-translated window. Every one of these captions should come from the localization resources, with sensible English fallbacks.

Today the constructor reads the serial, calls InitializeComponent, creates the live and memory image views, presses m_rbtnSettingsCamera, and sets the window Text through Velsalor.Resource.Localization.GetString with the "RSTR_CAMERA" key and a "Camera" fallback. That title line is the only place the form consults localization. Every other caption is whatever the designer left in InitializeComponent. For the ribbon groups, buttons, dock panel and tool-strip labels that means English. For the placeholder items it is probably whatever dummy text was typed in the designer.

I want one private method, InitializeCaptions, called right after InitializeComponent and before the views are created. It overwrites every user-visible caption in one pass. Keeping the assignments together makes it easy to check against the resource file and spot a missing key. Calling it straight after InitializeComponent guarantees the controls exist and that the real text is in place before anything later in the constructor runs. I prefer this over editing the designer file to call GetString. The designer regenerates that code and would drop hand edits. The image-processing panel already takes the same approach: it now sets its group and label texts at the start of its InitializeControls rather than in designer code.

Every lookup passes an English fallback, so a missing key degrades to readable text instead of an empty string or the raw key. Where a key already exists for the same meaning, I reuse it. RSTR_PLAY and RSTR_STOP serve both the live and playback buttons, and RSTR_ZOOM, RSTR_IMAGE and RSTR_ANALYSIS also get reused. Most new keys use the RSTR_UI_CAMERA_ prefix. The three status bar labels get a ":" appended in code rather than in the resource string. The translation then carries only the word, and the punctuation stays consistent across languages.

A few items are not translations. The placeholder items m_placeholder01 to 04 and 06 only hold layout width, so I give them a fixed caption of spaces so the ribbon spacing does not depend on designer text. There is no 05 in this list; I should check whether that item exists and needs the same treatment. The status information, pixel information and frame rate value strips start empty because runtime code fills them. Clearing them stops designer sample text from flashing at startup. The window title assignment at the end of the constructor stays as it is.

The rotate submenu entries get their own keys per angle, even though the fallbacks are just degree values. That lets a language change the notation if it needs to. The dock panel gets a separate RSTR_ANALYSIS_CAPTION key rather than sharing the group's RSTR_ANALYSIS, so the two can diverge if a translation needs that. The new keys need entries in the localization resources. Until they exist the fallbacks show, which is acceptable, but translators need the list. I also need to check that every field name I assign matches a control the designer actually declares, since a typo here fails to compile.

A test should construct the form with a stubbed localization that returns marker strings, then assert that each ribbon group, button, menu and dock panel caption equals its marker. It should check that the status bar labels end in ":", that the placeholders hold spaces, and that the value strips are empty. A second run with no resources should show the English fallbacks.